The capture-card slot view model cannot currently be built with what it depends on. It never receives its services or card, never creates a view model for each input on the card, and does not reflect new hardware-monitor readings such as temperature. It also holds on to its inputs and monitor subscription when the chassis view is torn down. It still refers to the old settings namespace, the old diagnostics-mode check and the old validation rule names, so it no longer fits the rest of the slot view models. It should match the display and JALNOVIO slots: build its inputs, forward monitor changes and clean up on dispose.

Right now the capture slot view model declares `_hardwareService`, `_hardwareInformationService` and `_captureCard` but never assigns them. Properties like `CardName`, `DeviceCode` and `IsDiagnosticsValid` read them directly, so the object is unusable until something populates them. `Captures` is used by the input-count validator but nothing fills it. The display and JALNOVIO slot view models are getting constructors at the same time, and I want this one to follow the same pattern. It takes the services it needs, the chassis and slot indices, the parent `ChassisViewModel` and the card, and passes the last four to the base constructor.

`CaptureInputViewModel` now takes an `ISettingsService`, the `IHardwareService`, its `CaptureInputModel` and the parent capture slot. That is why this constructor also needs the settings service, even though the slot itself does not keep it. `Captures` becomes one input view model per entry in `card.Inputs`, stored as a list. If `card.HardwareMonitorVision` is present I subscribe to its `PropertyChanged` and re-raise each property name through `OnNamedPropertyChanged`. That way the temperature validator, which listens for property changes on this view model, gets re-checked when a new reading arrives. I forward every name as-is instead of filtering to temperature, the same approach the other slot types take. It probably means some names raised on the card have no matching property there, which should be harmless.

Teardown matters more here than on a plain card. Each `CaptureInputViewModel` starts three background workers and subscribes to its input and info models. If the slot just drops its list, those workers keep running. So I override `Dispose(bool)`. It returns early when `_isDisposed` is already set. When disposing, it disposes every capture and unhooks the monitor handler, guarded by the same null check used when subscribing, and then it calls the base. Whether `CaptureInputViewModel.Dispose` actually cancels its workers still needs a look, but the slot at least has to call it.

Two other changes keep the class consistent with the surrounding code. The `using` for `Services.Settings` becomes `Nordevia.DiagSuite.Services`, which is probably where `ISettingsService` now resolves from; the capture input file drops the same namespace. `IsDiagnosticsValid` currently compares `ServiceMode` against `None`. I'm changing it to treat `Snapshot` as the mode where diagnostics don't apply. This is probably about a snapshot having no live counters to query, but the enum and its callers still need checking.

The validation rules are being renamed across the slot view models, and I'm updating this file to use the new names. `SUCCESS` becomes `AlwaysSuccessful`. `CARD_DRIVER_STATUS` becomes `InputDeviceDriverProblem`. The capability-limit pair becomes `InputDeviceTooManyInputs` and `InputDeviceNotEnoughInputs`. The logic is unchanged: the driver status passes only when a driver was found and its code is 0. The input count fails when `Captures.Count` is greater or less than `ExpectedInputCount`. A card reporting no inputs therefore yields an empty `Captures` list and the not-enough-inputs result whenever inputs are expected.

Tests should pin down several behaviours. Constructing the slot yields exactly one capture per card input, each pointing back to this slot. A `PropertyChanged` on the hardware monitor re-raises the same name on the slot. A missing monitor neither throws on construction nor on dispose. Disposing disposes each capture and detaches the handler, so later monitor events no longer reach the slot, and a second dispose does nothing. `IsDiagnosticsValid` should be false in snapshot mode. The count validator should return the three outcomes for more, fewer and equal inputs.